In the play screen, the order bar's Details button shows the bottom bar's details tab, but pressing Details again does not return the bar to its usual tabs. A player who peeks at details loses the HQ's officer and action-card tab. Details should toggle back.

Today the DETAILS case in OrderWindowClass only sets EditObj.SetViewMode to 1. Nothing resets it, so once the details tab is showing, the bottom bar stays there. The fix is a toggle. If SetViewMode is already 1, I put it back to 0 and clear SetViewMode3, which probably matches how the bar is first built. Otherwise I set it to 1 as before. Keeping it on the one button avoids adding a separate "back" control.

In the event screen test, the HQ is selected and its officer tab offers "Click to play this actioncard". That makes it a natural place to pin this down. After one click on Details, that action-card part should not be found (PartPoint returns -1,-1). After a second click, the test goes on to press that same part for the pre-event. That only works if the tab came back, so the rest of the test checks the toggle.